When a zombie dies while aggroed, attached, chasing, jumping or in the air, it should play its car-impact fall animation. Today it always plays the generic death fall, so deaths from the car look wrong. The death animation should reflect what the zombie was doing.

In the death routine, `_state` is set to `eEnemy.Dead`, and `CancelInvoke()` and `OnFire = false` are called, before the branch that picks `_currentAnimation`. That branch checks whether the state is Aggroed, Attached, Chasing, Jumping or OnAir. Because the state has already been overwritten with Dead, the check can never pass, so "fallCar" is unreachable and every death crossfades to "fallDead". The simplest fix is to choose the animation first and then set the state to Dead. Reordering is less intrusive than caching the previous state in a local, and it keeps the crossfade call, the removal from `playerCar.AttachedEnemies` and the collider loop where they are.

I need to check that `CancelInvoke` and the `OnFire` setter don't depend on the state already being Dead. They probably don't, but the setter may have side effects. Also, since this routine reads `_state` before setting it, a second call on an already dead zombie would now pick "fallDead". I should confirm whether re-entry is possible. A test should kill a zombie in each of the five listed states and expect "fallCar", and kill one in any other state and expect "fallDead".